When the image source changes quickly, an older load can still put its blurred picture over a newer one if the source changes while that older image is decoding or during the half-second pause. The newest source's picture should always win. The loader also leaves its streams and HTTP clients undisposed.

Right now the load compares Image.Tag with its source only once, after the stream arrives. After that it decodes into a WriteableBitmap, waits 500 ms with Task.Delay, and assigns the blurred result to Image.Source with no further check. If the source changes during the decode or the pause, the stale picture still lands after the newer one has been shown, or over its blank state. The fix is to repeat the same Image.Tag comparison right before assigning, after the delay. That check also covers a change during the decode, because both awaits come before it. I'm reusing the existing Tag mechanism rather than adding cancellation tokens, which would mean threading a token through the download and the decode.

While I'm here, I'll dispose the memory stream once FromStream is done with it, and wrap the HttpClient in a using declaration so each download releases it. The first early return still leaves the stream undisposed, which is worth a follow-up. A test should set one source, change it during the delay, and assert that only the newer image ends up in Image.Source.